The shared test helper for VeiculoForm-style dialogs only creates an entry, renames it, ticks it and confirms. It never checks that choosing Editar and then Adicionar with an entry still selected adds a new entry instead of overwriting that one. It also never checks that a name freed by a rename can be used again. Both paths need covering.

Today CreateRenameAndTick adds nome, puts novo into textBox1, presses button2 to rename, and waits until novo appears in the list. It then ticks novo and presses button1. I want to extend it. With novo still selected, it chooses editarToolStripMenuItem and then adicionarToolStripMenuItem. It types the first name back into textBox1, presses button2, and waits until nome shows up in the list. The risky case is the leftover selection. If Adicionar does not fully leave edit mode, button2 would rename novo back to nome, and Item(list, novo) would come back null when the helper tries to tick it.

I keep ticking novo rather than nome. That way the helper also checks that the renamed entry is still there after the second add, and that the ticked item is the renamed one. The doc comment has to describe the new steps. Because the dialog now ends with two entries, every test that calls this helper probably needs a look, in case it counts rows or expects a single result.